Array properties whose items point to a known model, union, alias or generated dictionary type sometimes come out wrong in the generated TypeScript. The item type is matched to the registered types by its description text, which is prose and not an identity. Two schemas can share a description, and a schema can have none at all. When that happens the item resolves to the wrong type or misses its type, and imports are tracked wrongly. Item types should be matched by their full schema reference, the same identity used to register generated types.

In this array writer, when an item type is present, I check it against four tables in turn. The first is typeReferences for known models. The second is unionTypes for items with SchemaKind.UnionType, the third is aliasTypes for SchemaKind.Alias, and the fourth is dictionaryTypeTable for SchemaKind.Dictionary. Each check requires itemType.Description to be non-empty and to be a key in the table. The matched value then supplies the reference or bare name that gets written. For unions, aliases and dictionaries, Description is also what goes into usedUnionTypes, usedAliasTypes and usedDictionaryTypes. The caller uses those sets to decide which imports to emit.

The trouble is that Description is free text. It has no unique identity. A schema with no description silently skips every branch. Two schemas with the same description also collide on one entry. So an item can resolve to another type's reference, or import the wrong alias, or fall through to whatever the writer does after these checks. The identity that actually names the schema is its full reference, exposed as FullReference. That is the right key for lookup and for tracking.

I will use FullReference consistently in every branch: for the emptiness guard, for ContainsKey and indexing, for ContainsType and TryGetType, and for the used-type sets. I prefer this to trying FullReference first and falling back to Description. A fallback keeps the ambiguity and makes lookups depend on prose. It also matters that the key recorded in the used sets is the same key the caller looks up when it emits imports. Mixing the two would add imports for entries that don't exist or drop imports that are needed. The guard ahead of TryGetType still covers ignoring its result, because both now use the same key. As before, an item whose FullReference is null or empty matches none of the four branches and falls through.

This only works if the tables are keyed by full reference when they are built. That registration code probably needs the same switch and I still need to check it. The same swap also belongs in every other writer that reads Description for lookup. That includes the dictionary value handler, the alias property writer, including its CanWrite-style check, which has to stay in step with the throw in WriteAliasSchema, and the items and values handling in the component writer. Once the switch is done, a leftover Description lookup anywhere would quietly stop matching.

Tests should cover the following cases:
- Two distinct item schemas that share a description resolve to their own types.
- An item schema with no description still resolves through its reference.
- For each of model, union, alias and dictionary items, the array type is written correctly, and for union, alias and dictionary items the used-type set holds the full reference, so the expected import appears.
- An item with an empty reference falls through and matches none of the four branches.